The level tests only prove the kill-objective and challenge flow against hand-built catalogue entries and fake kill events. Nothing plays a real tower floor and checks that the game's own first objective and first challenge respond to kills made through gameplay. I want a test that boots the game, presses play on the first floor of the first tower, kills every enemy on it by tapping, and confirms that the floor's objective and the first challenge both complete and that the floor pays its real reward. That is the player's first experience of the reward loop.

Today the run tests in this class only drive the endless tower. `StartEndless` boots, creates a play button wired with `SetLevelToLoadData("Endless", 0, LevelType.Endless)`, and hooks `Host.SceneLoading` around the click so that `EndlessScene` can populate "EndlessFloor1" with a player and one-enemy waves. The `Wave` helper always builds a single-enemy wave with `MaxEnemiesOnscreen = 1`, and the enemy prefab is called "Thug". Objectives and challenges are covered elsewhere, but those tests feed fabricated catalogue items and raw `GameplayEvent`s, not kills made in play.

The gap is an end-to-end check of a regular floor against real catalogue data. The other tests are moving off injected KILL2/HIT5 items and onto the booted catalogue's own references, so this class should do the same: play "Tower1_1" floor 0 and see the real first objective and first challenge complete. Before relying on them, the test should assert their references, CH_KILL5 and OBJ_KILL3. If the catalogue changes, it then fails on an obvious mismatch and not on a confusing completion assertion.

The button-and-scene-hook part of `StartEndless` is not specific to endless, so I'll pull it out into a helper that takes the tower, floor, level type and scene callback. `StartEndless` becomes boot plus that call, and the new test can boot itself and reuse it. The hook stays subscribed only for the duration of the click, inside try/finally, so a failing load can't leak a handler into later tests. The floor's scene callback follows the endless pattern. It ignores every scene name but "Tower1_1Floor1", spawns the player, and adds a `LevelParameters` with one flow holding one wave.

That wave has to hold several enemies. OBJ_KILL3 presumably needs three kills and CH_KILL5 five, so five enemies cover both. I'll give `Wave` a count parameter defaulting to 1 and fill `Enemies` with that many copies. I'll also set `MaxEnemiesOnscreen` to the count so all of them are present at once. That way a kill-everything loop can simply search for living enemies without waiting on spawn pacing. The endless scene keeps its single-enemy waves through the default. I'm also switching the enemy name from "Thug" to "BrokenWheel" in both scenes and in `NextEnemy`, which looks for the "(Clone)" instance by name. That probably matches the first tower's enemy, and it keeps one enemy name throughout the class.

To kill everything, I'll loop over `FindObjectsOfType<EnemyController>()`, pick one whose `CombatHealth` isn't dead, and tap at it, returning once none is left. The loop is capped at 20 taps. If tapping stops landing kills, the test then falls through to its assertions and fails, rather than spinning for ever. Dead enemies that linger in the scene are skipped by the `IsDead` filter, so they don't get tapped again.

The test should pin down four things: the two references, that the objective's and the challenge's `Completed` flags are both true after the kills, and that `GetThisLevelsRewards()` is 300. The reward figure shows that the completed objective is what pays out on this floor. Whether the first challenge is active without an explicit challenge-mode request, as the menu test makes, still needs a look when I run it.